When a lost fight costs enough rank points to demote a fighter through more than one rank, the rank-result screen ends up showing the wrong stars. With four points lost at rank 9's base, the fighter should land on rank 11 with two of three stars lit. Today the star display goes wrong partway through the chained demotion.

In ContinueRankDemote, after a demotion tween, ShowCurrentRank rebuilds the stars at the top of the lower rank. Then RemoveStar is called with the fighter's rank points, and RunStepToTargetRank is also called directly. As the existing comment says, RemoveStar starts a hide animation whose callback calls RunStepToTargetRank too. So each demotion forks a second step chain. With one demotion that is probably harmless, but with two the extra chain removes stars below the target and then steps back, and the final stars don't match the points.

The fix is to drop the RemoveStar call and keep only the direct RunStepToTargetRank, so one chain drives every step. The next step then removes the star itself. I keep the direct call rather than the callback route so the flow reads straight. I also update the comment to say the next step removes the star.

I'll add a test that sets loseRankPoints to 4 on the server and loses a fight from rank 9 with 6 points. It waits for the result view, lets the animation run, and then asserts that rank 11 is shown and that the starFill alphas on the three-star container are lit, lit, unlit.